The track scenes have nothing under the loop except the ocean. A ski that flies over the outer rim just falls through the air, and nothing the author placed ends its run. Infinity should have an ice sheet below the loop and OvalUp a death trigger, so a ski that leaves the rim dies soon after, not only when the airborne timeout fires. The race test should show this on those real tracks, not on a box it builds for itself.

Right now `IceOrADeathTriggerKillsTheSki` starts race 1 and calls the `BoxAhead` helper. That helper puts a 100-wide box 40 units in front of the ski, either a solid box on the Ice layer or a kDeath `ItemTrigger` on Default. After half a second the test checks that the ski object is inactive. This only proves the collision handling works against something the test built itself. No track scene holds that ice or death volume, so it says nothing about what a player meets. `TrackScene.Build` takes no name, so all six tracks come out the same. I'm giving it the scene name, registering each track with a lambda that passes it through, and having Infinity get an Ice-layer box and OvalUp a death trigger, both wide and sitting below the loop.

Once that exists, `BoxAhead` isn't needed. The test runs races 3 and 5 (probably Infinity and OvalUp in the name order) and resets the Host and re-registers before each one. It steers hard left with "axis Horizontal -1" so the ski goes over the outer rim of a loop driven clockwise. It records when the ski leaves the ground through `HandleIsGrounded` and when it dies through `HandleDeath`. The ski must die within 10 seconds, and `dead - left` must fall between 0.5 and 2. The earlier test puts the airborne death at about 3 seconds, so that range shows the ice or the trigger ended the run, not the air timeout. One thing the test has to handle is a ski that touches the ground again before it falls, so `left` is set back to 0 while grounded and the last take-off time is what counts.